Importing a translation CSV on the DalnevikCloud SDK Language preferences page apparently breaks when the file ends with a newline, as most editors save it. Such a file should import normally, so its translations show up when the Language page is reopened.

The import path on the Language page probably splits the CSV text into lines and treats each line as a row. A file that ends in a newline then yields an empty final row. That row likely fails the column check against the Key,English,Japanese header, or throws, so the whole import is rejected and the page keeps its old labels. I still need to read the parser to confirm which of these happens. The narrowest fix is to ignore a trailing empty line. Trimming the whole text would also discard whitespace that belongs to the data. Loosening the column-count check for every row would hide rows that really are malformed. I also want to check that "\r\n" endings and blank lines in the middle of the file behave sensibly.

For the test, I'll write a small CSV that ends with a newline and sets General_LanguageSetting_Title to "Tongue". Then I'll run the import and reopen the Language window. The test asserts that the output contains popup "Tongue" = English. That proves the row was imported and applied, not merely that nothing crashed.